After signing out and signing in as a different user, opening "my profile" or "my club" still shows the previous user's data and club selection. Each account should see only its own profile and club, because stale details are confusing and mislead users.

Today ExecuteOpenMyProfile and ExecuteMyClubCommand each build their page once, the first time it is needed. After that they keep pushing the same cached instance, checking only whether `profile` or `club` is null. Sign-out probably replaces `ViewModelFactory.Instance.MyProfileModel` and `MyClubModel` with fresh models. The cached pages still hold the old ones as their `BindingContext`, so the next user sees the last user's names and club. I'd rather not clear the caches from the sign-out path itself, because that ties sign-out to these statics. Instead, each command compares the page's `BindingContext` with the factory's current model and rebuilds the page when they differ. The cache keeps working between openings within one session. This assumes the page constructors bind to the factory's current model, which I still need to confirm.

The test should reproduce the stale-state scenario. It logs in, changes the club picker, signs out, then logs in as giulia.bianchi. It should assert that the profile shows Giulia and Bianchi and that the club picker shows "Centro Sportivo Aurora". It should also check that sign-out still returns to LoginPage.